The standalone spell and effect code, along with a few related call sites in networking, spawning and damage reporting, is full of explicit numeric casts on values that are probably already the target type. Examples are effect info IDs passed to the buff-icon helpers, the parameter array count used as a loop bound, spell IDs and target IDs. The casts add noise and hide where a real conversion happens. Clean them up so that only conversions that are actually needed remain. Behaviour must not change.

In the effect-overlap handling, the code passes `target.EffectInfo.Id` with an `(int)` cast into `CharacterStatusUtility.AddBuffIcon` in both the overlap-all and overlap-reset branches. The removal path does the same with `effect.EffectInfo.Id` into `RemoveBuffIcon`. The host-type loop casts `effect.EffectInfo.ParamArrayCount` to int before subtracting 1. In each case the value is probably already an int, so the cast changes nothing and only makes the code look as if a conversion happens. I still need to confirm the declared types of `Id` and `ParamArrayCount` on the effect info class before I drop anything. If either is unsigned or long, removing the cast would not compile, because `n` is declared as an int and neither type converts implicitly to int.

I'm keeping the casts that do real work. `(int)target.EffectID`, `(int)effect.EffectID` and `(int)durationTime` stay as they are, since I haven't established that those are ints. The same cleanup applies in the related files: spell IDs passed to `SetSpellAddEnergy`, `SetSpellHitTarget` and `OnSpellHurt`, the lock-target ID, the monster type lookup, and the damage value from `GetDamage`. For the unsigned call sites I need the argument's type to already match the parameter, or the change won't compile.

Compilation is the main check, because a wrong assumption about a type shows up as a build error rather than a silent change. After that, a quick play-through should confirm that buff icons still appear and disappear for stacking effects and that host-type parameter matching still applies the right pairs. Nothing here should change what happens at run time.